The shared controls libraries are now under the Aquila namespaces, but OrderForm's designer still declares dtInvoiced as the old Rendaro NullableDateTimePicker. It needs to use the Aquila type so the form compiles and the designer loads along with the rest of the application.

At present the designer-generated field dtInvoiced on OrderForm is declared as RendaroCSharpControls.NullableDateTimePicker. The other forms are moving to AquilaCSharpControls and AquilaControls in their field types and Imports, covering PurchaseForm's date pickers, frmPurchase, and frmOptions' PelviriaHelpButton. Once the old namespace is gone, this single fully qualified reference will probably stop resolving, and the form will fail to build or open in the designer. The fix is to retarget the declaration to AquilaCSharpControls.NullableDateTimePicker and keep the field's name, its Friend WithEvents modifiers and its type name as they are.

I could add an Imports line and shorten the type name instead. This designer file mostly writes fully qualified names, though, so I keep that style. I still need to check InitializeComponent in this partial class for a matching "New RendaroCSharpControls..." instantiation. I also need to search the project for any remaining Rendaro references. The test that settles it is a clean build, followed by the form opening in the designer and the invoiced date still binding and accepting a null value.